On the profitability grid, some places refer to columns by names whose casing differs from how the columns are named ("seleciona", "$ imposto", "PRODUTO"). The code should refer to each column by its exact declared name. That keeps it consistent and readable, and it guards the select and recalculation paths as the screen gets tested.

In this file, the cell handler gets the checkbox column's index with rent_dataGrid.Columns["seleciona"]. The column is declared with sel.Name = "Seleciona". The recalculation then reads Cells["$ imposto"], but the tax column is "$ Imposto" wherever it is set up. The setup code had a comment saying that lookup by name ignores case, so these spellings probably work today. They still hide what the real names are, and the lookup only works if case-insensitive matching keeps holding for every way the grid gets filled. The sibling setup is being brought into line at the same time: "PRODUTO" becomes "Produto", "seleciona" becomes "Seleciona", and the comment that justified the mismatch is dropped.

I'm correcting the strings to the declared names and not adding a helper for lookups. The mismatches are few, and using the exact names is the simpler fix. A test should open frm_rent through the selection screen and reach the loaded grid. From there it should toggle the "Seleciona" cell and check that "$ Rentab." is worked out from the value minus "$ Imposto". For a taxed product and for an untaxed one, the result should come out formatted to two decimals.